Today the level's prefabs are registered in two separate places. The host's prefab table lists the objective icon and the seven backgrounds one entry at a time. The BoardItems pool's prefabs are registered lazily by the level scene, only when a board is built. I want every level prefab registered once, up front, next to the garden's, so that loading a `BoardItems/<name>` resource no longer depends on a board having been built first.

In GameHost's prefab table, `Prefabs/LevelObjective` and `Prefabs/Backgrounds/bk1` through `bk7` are spelled out as eight hand-written entries, each background calling `LevelPrefabs.Background(n)`. The pool's prefabs are not in the table at all. `LevelScene.BoardWithPool` registers each `BoardItems/<key>` itself when `Resources.Load` returns null. That spreads registration across the host and the scene, and any other code that loads a BoardItems prefab before a board exists gets null. The garden already solves this with a single `GardenPrefabs.All()` entry in the table. I'm copying that shape: `LevelPrefabs.All()` yields every pool entry under `BoardItems/`, then the objective, then the seven backgrounds. The table then holds one entry for the level, and `BoardWithPool` just loads. I have to capture the loop variable per iteration in the background lambdas, which a foreach over `Enumerable.Range` does.

While I'm in this file I'll move the misplaced summary comment so it sits on `Start` rather than on `Seed`. A test should start the game and check three things. Each `BoardItems/<name>`, `Prefabs/LevelObjective` and every `bk1`–`bk7` should load before any level scene runs. A board should still get its pool with 100 preloaded tokens. Starting twice should not double-register anything after `EngineHost.Reset`.